The team boss controller for Abul Allen fans every lifecycle call out to the controllers in `_team`. Each of those loops calls its loop variable `b`. The methods involved are Init, Restore, Prepare, Turn0, TurnStart, TurnEnd and Save. A one-letter name says nothing about what it holds, and it is easy to misread next to the `boss` parameter that several of these methods also receive. I want the loop variable to clearly name a team member, with the same name in every method. Behaviour, call order and return values must stay exactly as they are.

Each override in this controller is a loop over `_team`. Init, Turn0, TurnStart and TurnEnd first call `SetAiController(_aiController)` on the current element, then yield its own coroutine. Restore and Prepare only yield the element's coroutine. Save starts from a fresh `new BossData(boss)` and threads `bossData` through each element's `Save`. In all seven loops the element is called `b`, while the surrounding signatures take a `BossInstance boss`. Lines like `b.TurnStart(tacticMap, boss)` put `b` and `boss` side by side even though they are unrelated things: one is a sub-controller, the other is the boss instance. That is the readability problem.

I'm renaming `b` to `member`. It matches the wording already in the Init comment, which talks about "each member" getting the team's AI controller. I considered `controller`, but that reads poorly next to `_aiController` and `SetAiController`. I also considered pulling the repeated loop into a helper that takes a delegate. That would change the structure of the coroutines and how they yield, and the goal here is only a name change with no change in behaviour. So each foreach stays as it is, and only the identifier changes.

Because this is purely local, there are no edge cases: `member` can't clash with a field or parameter in these methods, since the parameters are `tacticMap`, `room`, `boss`, `data` and `bossData`. Yield order, the points where `SetAiController` is called, and the accumulation in Save all stay identical. No other file refers to the loop variable, so nothing outside this file needs updating. Still, I should check that the whole class uses the new name consistently, so no method is left using `b`.

No new test is needed. Whatever coverage already exists for the team controller should pass unchanged. If anything is worth pinning down, it is that TurnStart and TurnEnd still set the AI controller on every member before running that member's coroutine. It is also worth checking that Save still returns the data after passing through every member in team order.